The attendance dashboard has no coverage for employees who have no work schedule for today. Their status should simply follow the latest movement they recorded today. For example, an entry followed by an exit for break should place them in the "on break" group and in no other group. This needs to be pinned down so that later changes to the status grouping cannot quietly put such employees in the wrong bucket, or in several buckets at once.

The dashboard sorts employees into status groups through `Core.LoadEmployeesInfoBasedOnTheLastMovs`. That method takes two input lists and a date, and fills nine lists passed by ref. From the test's own comment, the groups start with in, late, late out and on break, so index 3 is "on break". Other tests in this file cover balances and justified movements. Nothing checks how an employee without a schedule is classified, and that is the case where the status can only come from today's movements. I still need to confirm in the method what an empty schedule list leads to.

I'll add a test in the existing style: `Create(_sql, ...)` with its own database name, an admin `AutUser`, and a new employee in a new department created through `Call` on the reflective `AddOrUpdateEmployee`. I'll record two approved movements at today's date, one second apart: first `EntryWork`, then the break-exit movement type, which I write as its literal GUID. Both inputs to the method stay empty, so the employee has no schedule. The one-second gap keeps the last movement unambiguous.

The assertion checks exactly which of the nine lists contain the employee id, and expects only index 3. This is stricter than checking `l[3]` alone, because it also catches the employee landing in a second group. Using `DateTime.Now.Date` can misbehave if the test runs across midnight, because the movements and the query each read `DateTime.Now` separately. No production code needs to change for this test.